In DataManager, the table and user-data loading code compares booleans against true for no reason. It also keeps a local mode-name string that is assigned and then never read. This clutters code people read often when chasing load-order bugs. It should be tidied with no change in behaviour.

Table_Load returns early when tableLoaded is set. This stops every map from being appended to MapDataManager's lists a second time. The user-data loader guards each mode the same way: classicLoadTry for CLASSIC and stageLoadTry for STAGE. It returns if the flag is already set and sets it otherwise. All three checks are written as a comparison with true, which is noise on a bool. I'll test the flag directly, keep the early-return structure exactly as it is, and not touch the flag logic. In the same method, NowPlaying is set to "Classic" or "Stage" next to the LOADTEXT calls. Within the lines I'm editing it is never read afterwards, so I'll drop the declaration and both assignments.

The main risk is a later use of NowPlaying further down the method. Before deleting it I'll search the rest of the method so the build doesn't break. The keys "classicUserData" and "stageUserData" and the empty-string default passed to LOADTEXT stay the same. No new test is needed. The existing load path should still skip a second call per mode and still treat an empty saved string as a first run.